The stepper table motor driver mishandles its stage resources. When one instance is garbage-collected, its finalizer tears down the stage manager and stage wrappers that other instances still share. After disposal the focus stage still looks present, so SupportVerticalMovement can report true. Rebuilding the stage list leaks the old wrappers. I want cleanup to happen only on an explicit dispose, to leave no stale state, and to reload only when the configuration path really changes.

Today Dispose(bool) ignores its argument. The finalizer calls Dispose(false), and that disposes _translationStage, _focusStage and _stageManager, then nulls the manager. The manager looks shared across instances, so a collected instance pulls it away from live ones. Initialize also calls Dispose(false) on purpose, both when the path differs and when reading stages fails, so the flag has no meaning anywhere. _focusStage is disposed but never set to null, which lets SupportVerticalMovement stay true. _path is an instance field, while the manager it describes is probably static. A new instance therefore starts with no path, sees a mismatch against the existing manager, and reloads it without need.

I'll make the finalizer path return early and have only freeManagedObjectsAlso true do the work. The two calls inside Initialize switch to Dispose(true), since they are deliberate teardowns. I'll null _focusStage along with the others. I'll make _path static so it matches the shared manager's lifetime. When the stage list is walked again, I'll dispose any existing wrapper before assigning a new one, so repeated Initialize calls don't leak. Separately, I still need to check that the public Dispose calls Dispose(true) and that nothing else relied on the finalizer for cleanup. Tests should pin down four things. A finalized instance leaves the shared manager usable. SupportVerticalMovement is false after an explicit dispose. A second instance using the same path does not reload. A changed path does reload.